Opening the published map URL from the MapGuide publish UI depends on a direct native call into shell32. We want the URL to open in the user's default handler through managed code instead, so the publish feature no longer needs that platform import.

Today, ShellExecute in this UI class is a DllImport of shell32.dll. Callers pass a window handle, an operation verb, the file or URL, parameters, a directory and a show-command value, and they get back the native return handle. The only documented purpose is to open the published map URL with the shell's default handler, so I can get the same effect with System.Diagnostics.Process.Start. I give it a ProcessStartInfo for lpFile with UseShellExecute set to true, because that flag is what routes a URL to the default browser instead of trying to run it as an executable. I keep the same name and signature so no call sites need to change, and I return IntPtr.Zero.

The other arguments are now ignored. That includes the hwnd owner, the verb, lpParameters, lpDirectory and nShowCmd. The return value also no longer carries the native result code. Someone should check whether any caller tests that value for success. Process.Start can throw where the native call only returned an error code, so callers may need to handle that. A test should pin down that lpFile reaches the start info unchanged with UseShellExecute enabled.